The union search screen is a bare object that does nothing: opening it from the free top (no union) or from the union lobby lists no unions. A player without a union should see the unions the server finds and be able to ask to join one or withdraw the request. From the lobby, the player should be able to pick a union and view its members.

Today UnionScene holds e_UnionSearch as a plain GameObject. GoToFreeSearch and GoToUnionSearch only call changeState, and the refresh step toggles that object for the SEARCH and FREE_SEARCH states. Nothing ever asks the server for candidates or fills a list. Both entry points lead to the same screen but need different behaviour. For a player with no union, a panel's button asks to join that union or withdraws the request. From the lobby, the screen is a scout view that opens the chosen union's members. So the screen needs a component that knows its mode and can start its own search.

I am typing the field as the new UnionSearch component, so the refresh step now has to go through e_UnionSearch.gameObject.SetActive. Each Go method calls Init with the owning scene and the right UnionMessenger.UnionSearchMode: FREE_SEARCH or SCOUT. I call Init right after changeState rather than in OnEnable. That way the mode is passed explicitly, and re-entering the screen always clears the list and searches again. It also means the scene's Inspector reference probably has to point at the component, and a prefab with panels has to exist. The test should drive it through the UI. Open search from the free top and wait for two panels. Join, and check that the server holds the request and the button turns into cancel. Then withdraw it, and check that a repeated request after re-entering the scene ends in an error dialog.